The leave-management services reach the database through a context field called `la`. The name says nothing about what it holds, and it sits oddly next to conventional naming. Switch these services to a clearly named database-context field so the data-access code reads plainly and stays consistent across services.

In this service, `GetActiveTimeOffs` builds its time-off query from `la.LeaveManagementTimeOffs`, with the action includes for type and status. A later step resolves employees and creators in one join of `la.UsersViews` against `la.PersonsViews`. Nothing is wrong with what these queries do. The problem is only the name: `la` gives no hint that it is the EF context, and the sibling services use the same name. I want `_dbContext` everywhere, so this file changes together with the other leave-management services that touch `la`.

This is a pure rename. The includes, the filters and the join keys (`user.PersonId` to `person.Id`) stay exactly as they are. The behaviour where an unmatched user id leaves that side of the DTO null stays too. The field declaration and the constructor assignment probably need the new name, and I should search for any remaining `la.` references so the build isn't broken. Existing tests of the returned DTOs should pass unchanged. No new behaviour needs pinning down.